The MasterProxy completion handlers still name the model types through the `FenraTo.Model` path: `clsZipFile`, `getExchangeBooktype`, `getAccountGroup` and `getglobalcharges`. The event-args classes for this proxy and the other proxies take the same types from the top-level `Model` namespace. Because the two disagree, the MasterProxy code no longer lines up with the rest of the proxy layer, and it may not build. Every reference in this file should resolve to the same `Model` types the event args use, so that results handed to completion handlers are of exactly the type those handlers expect. Behaviour must not change.

This file holds the private completion plumbing for `FenraTo.MasterProxy`. Methods such as `Oncoin_getAccountGroupComboCompleted`, `Oncoin_getAccountGroupDetailCompleted`, `OnClientMasterInfoCompleted` and `OngetClientCountCompleted` run a lookup, two-tier or otherwise. They hold the result in a local like `mResult` (and `AccountGroup` in one case), leave it null when the call throws, and pass it on to the event. Each of these locals and parameters is written as `FenraTo.Model.clsZipFile`, `FenraTo.Model.getExchangeBooktype`, `FenraTo.Model.getAccountGroup` or `FenraTo.Model.getglobalcharges`.

The event-args classes across the proxies (MasterProxy, ReportDataProxy, DuplexServiceProxy, DuplexProxy) open with `using Model;` and cast their results as `(Model.clsZipFile)this.results[0]`. So the model types are expected in a top-level `Model` namespace, not under `FenraTo`. The fully qualified `FenraTo.Model.` path in this file points somewhere the rest of the proxy code does not. At best that is inconsistent. More likely it no longer resolves at all.

My fix is to drop the `FenraTo.` prefix and write `Model.clsZipFile` and the others, matching the event-args files. I also considered two alternatives. Adding `using Model;` and using bare type names would work, but it strays from how the neighbouring generated-style code spells these types. Writing `global::Model.` would be the most robust, but it stands out against everything around it. The short `Model.` prefix keeps this file consistent with the other proxy files.

The catch is name lookup. Inside `namespace FenraTo.MasterProxy`, the compiler searches `FenraTo.MasterProxy`, then `FenraTo`, and only then the global namespace for something called `Model`. If a `FenraTo.Model` namespace, or a `Model` member under `FenraTo`, still exists anywhere in the compilation, `Model.clsZipFile` would quietly bind to it instead of the top-level type. I still need to confirm that nothing of that name is left under `FenraTo`. The same reasoning applies to the event-args files, which rely on it equally. The types involved must also be the same ones the event args cast to. If `results[0]` carried a different `clsZipFile`, the cast in `Result` would fail at runtime, not at compile time.

Nothing else about these methods should change. Parameter names, the null-on-failure defaults, the `vCount`/`CurrPos` zero defaults and the ordering comments stay as they are; only the type spelling moves. These methods are private, so their callers are in this proxy class. Even so, I should check the other partial files of `FenraTo.MasterProxy`, and probably the remaining proxies, for leftover `FenraTo.Model.` references. A partial cleanup would leave the build still broken elsewhere.

A test should first pin down that the project compiles with `Model` resolving to the top-level namespace. Beyond that, I want a completion event raised from one of these handlers, for example account-group detail or client count, whose `Result` cast to `Model.clsZipFile` succeeds and returns the value the handler built. A second case should show that when the lookup throws, the handler still receives a null `Result` alongside the exception, and zero counts where a count is reported.